Ink written on a focused day gets lost or goes stale when the user switches out of an ink mode. The same happens in reverse: on entering an ink mode, the ink collector does not show that day's saved ink, or is not placed over the active date. Switching modes should keep the day's ink, show it again when the user comes back to an ink mode, and keep the collector over the right day.

Today the platform control takes the base Mode setter as it is, so a mode change never touches the inkCollector. Leaving an ink mode for Outlook should take what is in the collector and store it for activeDate. If the collector has no strokes, that counts as no ink. I compare the collector's ink with GetInk via PlatformUtils.InkEquals and call SetInk only when they differ, so unchanged ink does not rewrite the store. The collector also has to be hidden at that point. Entering an ink mode from Outlook should reload the collector after base.Mode is set, so I check the old interactionMode before calling base. For any non-Outlook mode I then ask for a relayout so the collector lands on the active date. Ink-to-ink switches skip both the save and the reload and just relayout.

UpdateInkCollector is protected today. I make it public because other code probably needs to refresh the collector too. The callers are worth a check. Tests should draw a stroke on today in an ink mode, switch to Outlook, and check that GetInk(today) has that stroke. They should then switch back and check that the collector holds it. An empty collector should clear the stored ink, not save an empty item.